GetUsedPublicationPlacePrototypes currently returns every used publication place prototype, including ones the current user cannot read. The list should only contain prototypes the user has read access to, so that callers are not offered entries they are not permitted to see.

Today GetUsedPublicationPlacePrototypes builds a filter over Sollalor documents and walks their publication places. For each one it looks up the prototype in ppps by publicationPlace.Prototype.ID. It uses a bOk flag to skip prototypes that are already in the result, and adds the rest. Nothing in that path considers the caller's permissions, so the result can include prototypes the user may not read.

I'll create a Gateway once at the top of the method rather than per iteration. Then I'll extend the add condition so a prototype goes in only when it is not already present and security.HasAccess on its GetUniqueID() grants AccessType.Read. Checking the bOk flag first means the access check runs only for prototypes not yet in the result.

A prototype without access is simply left out. Because of that, a later publication place with the same prototype triggers the check again. That costs a little but the outcome is the same.

A test should check that a prototype the user cannot read is absent. It should also check that readable prototypes still appear exactly once.